The test suite has collected compiler and analyzer noise, and it hides intent in places. Some `using` statements bind a disposable to a variable that is never read. An out parameter in a helper is never used by its callers. Some `using System.Data` directives are not needed. Sale statuses are written as bare integers such as 1, 2 and 3, so the tests are hard to read. I want the tests cleaned up so they build without these warnings and say what status they mean. Their behaviour must stay the same.

In this file, `TrabajosImpresora` builds a `ProcessStartInfo` into a variable named `i`. That single letter reads like a loop counter, so I'm renaming it to `info`. Nothing else about the lpstat call changes. The cash-close test opens `using (var d = new Dialogos(...))` and never touches `d`. The statement only needs the scope so the dialog responders get disposed. I can keep that scope and drop the binding by using the expression form of `using`. The invoice test checks that the grid's `fkStatus` cell equals the literal 3. The comment beside it says the sale is invoiced, so I'll compare against `(int)Venta.Status.Facturado` instead. That makes the assertion say what it means.

I'm not touching the raw SQL asserts that compare against the string "3", since those compare text from a query. The same three kinds of fix apply across the other test files. The `Vender` calls with literal statuses become `Venta.Status.Cobrado`, `Cancelado` and `Facturado`. The unused `using System.Data` directives go. `ClienteConVenta` loses its `out pkAuto`, because no caller reads it. The auto's key becomes a local it still passes to the Venta insert.

The enum cast only keeps behaviour if `Venta.Status.Facturado` really is 3. The same goes for Cobrado being 1 and Cancelado 2. I should confirm those values on the enum before relying on them. Otherwise a test would quietly start asserting something else. No new test is needed. The existing tests should pass exactly as before, and the build should lose the unused-variable and unused-directive warnings.